When the item list (StokAra) is already open as its own tab and a stock entry slip then asks for an item, the chosen item must land in the slip's row. The existing tab must not swallow the pick, and no extra tab or popup may appear. This behaviour needs a regression test.

Opening the item list both as a standalone tab and as a picker from inside a slip is a case where the two uses could easily get mixed up. The tab manager might reuse the already-open StokAra tab for the picker request. The selection would then stay in that tab instead of coming back to the slip, or the picker would open as an extra page or popup. I need to check how the slip requests its picker and how OpenPage handles a page type that is already open. Since no production code is changing with this, I expect the current flow handles it, and I want a test that locks that in.

The test starts the harness with the item cards loaded and opens StokAra as a tab. It waits until "Somun" shows in the grid, then opens StokGirisIslemleriKayit with id 0 and tur 6 through OpenPage and waits for the #stokislem-satirlar rows. It picks "Somun" through the existing StokSec helper. It then asserts three things:
- an input in the slip rows carries the value "Somun";
- no .tab-page-popup remains;
- exactly two .tab-page-title elements exist, so the picker did not leave a third tab behind.